Several test fixtures each carry their own copy of the code that picks a statute in the main form's statute box, and each clears Ui.Seen after start-up on its own. The copies have drifted apart. I want one shared way of doing both, so that every fixture behaves the same and a change to the form only has to be handled once.

In this fixture the setup helper casts cboStatuteDrop to QueryComboBox. It takes the inner ComboBox through Controls(0), finds the item whose Statute.StatuteID matches, and clears Ui.Seen only after the charges have been added. ChargeTests does the same work with OfType(Of ComboBox)().Single(). ComplaintFileTests matches on the DisplayValue prefix instead. ChargeTests also wraps StartMainForm in its own Start just to clear Ui.Seen.

I'll move the clear into StartMainForm, right after the chooser is answered. I'll also add a protected SelectStatute on ProgramTestBase that matches by StatuteID and finds the inner box with Single(). Single() fails loudly if the box's internal controls change, which Controls(0) would not. Then this file can drop its PelteViaLib and LongFormComplaintLibrary imports, and ComplaintFileTests its PelteViaLib import, since the base class uses full names.

One change here: Ui.Seen is now cleared before the charges are added, not after. So whatever adding a charge pops up will now stay in Seen. The tests that read Ui.Seen after using this helper need a look, and they should show the charge rows are the same as before.